The LanguageCode property in the incident declaration container wrapper refers to EnumConverter without qualifying it. That is ambiguous or fails to resolve now that other code refers to Alririo's converter explicitly. The wrapper needs to bind unambiguously to the intended converter so the project builds and language codes keep mapping between the V1 and common enums.

The LanguageCode property maps between Brivalor.Xsd.Common.V1.LanguageCodeType and Brivalor.Xsd.Common.LanguageCodeType with EnumConverter.Cast<...>.Instance.Convert, in both directions. The setter wraps its conversion in a try/catch, so a failed conversion is traced and swallowed. The bare EnumConverter name depends on whatever usings or namespaces are in scope. Related code, such as the DigitalizationScope wrapper, is being moved to the fully qualified Alririo.EnumConverter, probably because another EnumConverter is now visible or the old one is going away. I qualify both the getter call and the setter call in the same way. Adding a using alias is another option, but writing the full name at each call matches what the sibling files do, and it cannot pick up a different converter by accident.

The generic arguments and the try/catch stay as they are, so the mapping logic and the swallow-on-failure behaviour of the setter are unchanged. Other files that still use the unqualified name probably need the same fix. A test should round-trip each LanguageCodeType member through the property and check that the value comes back the same.